The plugin toolset in the Gardalor GUI no longer builds against the current core and client libraries. Several APIs it depends on have moved or changed shape: how the current user and auth info are obtained, how GUI services are located, the server type returned for a channel, the root security object, event category access, and the signature for attaching event queues to real-time channels. The toolset needs to compile and behave as before. That means plugin permission flags, the archive reader, sending plugin commands grouped per server, and real-time event subscriptions must all keep working.

This toolset is a thin adapter between plugins and the client. It reads the current user's group to set flags like CanAccessEditingAnalystPluginsInClient. It exposes the channels' root security object and returns an archive events reader obtained through the client network fabric. It fans out plugin commands to servers and wires real-time channel events into plugin handlers. Each of these leans on an API that has since changed elsewhere in the solution, so the file has to be brought in line with the new surface. Its own logic should not change.

For the current user, UserManager.CurrentUser gives way to Support.AuthBase.CurrentUser, and the null-conditional on Group stays so a missing user still leaves the flags untouched. Building auth info for a command request moves from UserManager.CurrentUser.GetAuthInfo() to AuthInfo.GetCurrent(). The fabric is now resolved through GUISDK.ServiceLocator rather than GuiContext. ChannelsConfig.RootSecObject apparently already has the type the property returns, so I return it directly and drop the SecObjectDescription wrapper. I should confirm the property's declared type matches.

The per-server grouping in SendChannelsCommand keys a dictionary by server object. GetServerByChannel now returns SecServer instead of SecServerShort, so the dictionary key type and loop variable follow. The address comes from ServerNetworkInfo.Ip and ServerNetworkInfo.Port rather than from fields on the short type. One thing to check: SecServerShort may have had value-style equality, while SecServer may compare by reference. If GetServerByChannel returns fresh instances, channels on the same server could split into separate requests. It probably returns cached config objects, but I'll look before relying on it. I also need to check that ServerNetworkInfo can't be null for a configured server. If it can, this path throws inside the try and the command would be lost.

For real-time events, the core event exposes Category instead of EventCategory, and the comparison with EventCategories.DataEvent is otherwise the same. AttachEventQueue now takes extra arguments. I pass null for the third one, presumably a filter, and ChannelEventTypes.NewEvent as the event type. Plugins previously got new events through this path, so NewEvent keeps that behaviour. I'll need to verify that null is accepted as "no filter" and not rejected.

Other files are moving to the same APIs, so callers of this toolset shouldn't need changes. Worth testing: the plugin permission flags reflect the current user's group and stay default with no user; commands for channels on one server go out as one request with the right address; and a subscribed handler receives new events with the data-event flag set correctly.